The machine gun's shots drift toward one side instead of spreading evenly around where the gun points. With fireSpread 2, pitch and yaw offsets run from -2 to 3 degrees. The spread should be symmetric, so that fireSpread 2 gives -2 to 2, and aim stays centred.

Right now Machinegun picks spreadX and spreadY with UnityEngine.Random.Range(-fireSpread, fireSpread + 1f). The float overload of Random.Range includes both ends, so the extra 1f moves the upper bound past fireSpread. The range becomes lopsided, and the average offset sits half a degree off centre on both axes. The extra 1f looks like the exclusive-upper-bound habit from the integer overload, which does not apply to floats. The fix is to pass fireSpread as the upper bound, giving -fireSpread to fireSpread. The comment should then say -2 to 2. A fireSpread of 0 still gives no spread.

The same pattern is in Pistol, Machinegun2, BotMachinegun, Staff and Shotgun. Shotgun's yaw uses fireSpread * 2f plus 1f. All of them need the same correction so every weapon behaves alike. A test should fire with a known fireSpread and check that every bullet's angle from the shot point's forward direction stays within fireSpread on each axis.